The ID card page names a local variable in PascalCase (IdCardType), which reads like a type or property and breaks our C# naming conventions. Please tidy this as part of the wider naming cleanup so the code reads consistently, with no change in behaviour.

Right now the page reads the GD_ID_CARD_TYPE setting with Models.Setting.GetStringOrNull into a local named IdCardType. It then sets IsElviniaCard by lowercasing that value with a null-conditional and comparing it to an empty string. The PascalCase name makes the local look like a member or a type. That is the whole problem here: a convention slip, not a logic fault. I am renaming it to idCardType in both places it is used.

I am deliberately not touching the expression itself. A null setting still yields false, as the comment says. The empty-string comparison is unclear and probably deserves its own look separately, so it stays out of a rename. In the same cleanup, the GapsInCare converter's colour constants are getting names that say what they are. There is nothing new to test beyond the project still compiling and the existing card behaviour holding.